Loading BSP cluster wireframes in the pathfinding overlay tool does more work than it needs to. Every vertex gets a hardcoded translucent white color, and bounding extents are accumulated even though cluster structures are not expected to rely on them. Cluster geometry should load as plain positions, making loading leaner on large maps.

Right now, for each cluster, I build a `PathfindingStructure` of type `BspCluster` and seed `MinExtents`/`MaxExtents` with `float.MaxValue`/`float.MinValue`. I then walk `mesh_vertices` one at a time. For each position I add a `Simple_WireframeMeshShader.Vertex` colored (1, 1, 1, 0.35) and widen the extents with `Vector4.Min`/`Max`. That per-vertex work, and the fixed color baked into the vertex data, are what I want gone for clusters.

I'm replacing the loop with a single `vertices.AddRange` over a `Select` that sets only `Position`. `Color` falls to the struct default, and the extents are no longer set in the initializer, so they keep whatever default `PathfindingStructure` gives them. Before relying on that, I still need to check two things. First, whether anything reads `MinExtents`/`MaxExtents` for `BspCluster` structures, such as culling or camera framing. Second, whether the wireframe color comes from somewhere other than the vertex, since an all-zero color could otherwise make clusters invisible. `VertexStart`, `VertexCount`, the index bookkeeping and the `Take(IndexCount)` truncation to a multiple of three all stay the same. A test should confirm the vertex count per cluster is unchanged and that clusters still render visibly.